ChangeHealthAbility settings messages cannot carry the repeated enum field `features` (field number 4) that the schema now defines. When settings data contains that field, the C# class ignores it. It cannot be set in the constructor, read back, written out, compared or printed. We need ChangeHealthAbility to support `features` fully, the same way it supports `damage_grades` and `heal_grades`. That means parsing both the packed and unpacked encodings, keeping a read-only list that is empty by default, and writing it back out. Without this, designers cannot use features in health-changing abilities.

Today ChangeHealthAbility has three fields. Two are repeated messages, `damageGrades_` (tag 10) and `healGrades_` (tag 18), held as read-only collections that default to the cached empty instance. The third is the float `changeHealthDuration_` (tag 29). The parsing switch has no case for field 4, so a `features` entry is probably skipped and lost. Nothing in WriteTo, CalcSerializedSize, Equals or the print method knows about the field, so it cannot survive a round trip.

The coded stream has no helper for repeated enums. The input side has ReadInt32Array, and the output side has WriteInt32Array, which writes one tagged element per item. I'm adding generic ReadEnumArray and WriteEnumArray, constrained to `struct, Enum`, so this field and any later repeated enum field share one path. On the read side, I convert each int to the enum and keep it only if Enum.IsDefined holds. This follows ReadEnum, which leaves a single field unset for an undefined value. A plain cast of the ints would let undefined values leak into the list, which the single-field path does not allow. ReadEnumArray builds on ReadInt32Array, which I'm relying on to handle both packed and unpacked input. The write side calls WriteEnum per element, so the output is unpacked, matching WriteInt32Array.

In the class, I need a `features_` collection of ChangeHealthAbility.Types.Feature. The private constructor initialises it to the cached empty collection. The public constructor gets a `features` parameter placed last with a null default, so existing positional and named callers still compile. A null argument maps to the cached empty collection, and anything else is wrapped in a new ReadOnlyCollection, just as the other lists are. For parsing, field 4 arrives as tag 32 when unpacked (varint) or tag 34 when packed (length-delimited). Both cases go to ReadEnumArray with the actual tag. After the loop, a null `features_` is replaced by the empty collection, mirroring the existing guards. The public surface is `FeaturesNullOrEmpty` and `FeaturesList`, named to fit the existing accessors.

For serialization, WriteTo emits the field only when the list is non-empty, like the message lists. CalcSerializedSize must agree byte for byte with what WriteEnumArray writes. Since output is unpacked, the size is ComputeEnumSize(4, (int) element) summed per element. If I ever switched writing to packed, this computation would have to change as well. Equals compares the counts and then each element in order, so order is significant. The printer gets a `features` line using the proto field name.

One edge case: a list made up only of undefined values comes back empty, and it then compares equal to a message that never had the field. That is consistent with how ReadEnum handles a single unknown value. Negative enum values, if Feature defines any, encode as ten-byte varints. That should work as long as ComputeEnumSize and WriteEnum agree, and I expect they do.

Tests should cover several things. A message with several features should round-trip through WriteTo and the parsing constructor and compare equal. SerializedSize should match the actual written length, both with and without features. Hand-built bytes using the packed tag 34 should parse to the same list as the unpacked tag 32 form. Undefined numeric values in either form should be dropped while defined neighbours are kept in order. An empty list should write nothing for field 4. A message parsed with no field 4 should have `FeaturesNullOrEmpty` set to true.